The slot-focus lookup in CreateOrEditChartDialog holds its focus id in a local named `f2`, which says nothing about what the value is. The code should read clearly for the next maintainer, and behaviour must not change: same slot picked, same fallback order.

The dialog picks the slot to focus in three steps. First it matches `SlotId` against `FocusOnScriptExecutionOrSlotId`, which it copies into a local called `f2`. If the value is null, that lambda returns false, so the search falls through to a match on the script execution id and then to `_dataView.Slots.First()`. The logic is fine. The trouble is the name: `f2` hides that this is the focus id, and nearby code in ElChart and ChartToolbar uses the same throwaway names (`f2`, `value`, `value2`). I'll rename the local to `focusId` and leave the lambda's structure alone. Rewriting it to compare the nullable directly would also work, but it risks a subtle semantic change, so a pure rename is the better choice here.

The HasValue guard and the comment above it stay as they are. In the other files the matching names become `mergedFilter`, `filterIcon` and `filterColor`. No test should change. Existing tests for picking the focused slot, including the case where the focus id is null and the case where it matches only a script execution, should still pass.